The type model that rewrites use cannot look up a type name as the source writes it. It cannot tell whether the name is a type the converted code declares, a .NET system or library type, or a library struct, and it cannot gather the members a value of that type offers, including those inherited from base types. The world-C model needs the same lookup and member gathering. Both models should resolve names the same way: short system names such as "List" or "Nullable" resolve to their qualified names, and a declared type is known by its full name afterwards.

Today `_g928` only declares the abstract `_g929`, which splits the written type into name, type arguments and array part. Nothing on the class turns the written name (`_g3779`) into a declaration from the user symbol table or a catalogue entry from the referenced assemblies. Nothing collects the members that member rewrites need. The world-C model `_g935` has the same gap. If I write the logic in one and copy it into the other, the two will drift apart, so I want one static implementation on `_g928`. I'll make `_g932` and `_g939` thin instance wrappers around it that read and write back their own written-name fields.

The lookup runs in a fixed order. A created object's type, or a name already written with "System.", goes straight to `ReferencedTypes.Instance.FindType`. Otherwise I first ask whether the short name is a known system type. `FirstPassMethods.TypeReplacementsByShortName` answers that, and I special-case "Nullable", which I want mapped to "System.Nullable". Only after that do I try the converted code's own declarations through `_g4527._g4183._g3330`. If that fails I try a library struct before a general library type, so `structName` and `systemName` stay distinct. The order matters. Putting the type table first means a short name like "List" resolves as the .NET type even if user code has something of that name. That matches how the first pass treats these names, though I should check that this is really intended for user types that shadow system names.

After a declaration is found, the written name is replaced by `declaration._g297`, the full name, so later steps compare full names. For creations I deliberately leave the written name alone. Those paths never look for a declaration anyway, so the guard mostly documents the intent.

Member collection starts from the type itself. If it is declared, I add its members by full name. If not, I fall back to `Members` on the written name. Then I walk `baseType` upward, adding each base declaration's members. A `visited` set of full names stops the walk on repeats, so a cyclic or malformed base chain cannot loop forever. The loop also stops when `App._g58` is set, which is probably a cancel or shutdown flag. The type-argument count comes from `_g2798._g2807` only when the argument text is non-empty, and it is zero otherwise. The walk breaks quietly at the first base that isn't declared in the converted code, so library base members are not included. That is acceptable here because rewrites target user-declared members.

The output parameters are always initialised: declaration and library type to null, the names to "". Callers can therefore test emptiness without tracking which branch ran. The world-C wrappers need the right signature types. I'll check that the types they use there line up with `_g4445`, `_g290`, `_g3058` and `Copyright_LorriVik_g446`, because the static methods are written against those. Callers in both models that did their own lookups probably need moving onto these wrappers.

Tests should check the following. "List" yields "System.Collections.Generic.List" in `systemName`. "Nullable" yields "System.Nullable". A "System."-prefixed name and a creation bypass user declarations, and a creation keeps its written name. A user type rewrites `_g3779` to its full name. A library struct fills `structName`, not `systemName`. Member collection includes base-class members. A self-referential base chain terminates without duplicating members.